Two gaps in package handling need closing. First, the core properties we write should mark the created and modified dates with the W3CDTF type attribute that the Open Packaging conventions expect, so that other readers accept them as dates. Setting either date more than once should leave exactly one element holding the latest value, and reading the file back should return the values unchanged. Second, a package handled only through its part-with-resources base should answer thumbnail questions the same way the package itself does, including raising the usual error when it has no thumbnail.

My main concern is what the core-properties part looks like on disk. The existing tests set a property and read it back through getProperty, and that round trip says nothing about the XML. OPC consumers expect dcterms:created and dcterms:modified to carry xsi:type="dcterms:W3CDTF". If our writer leaves that off, our own reader still passes, but stricter tools may treat the value as an untyped string. So the new test has to parse the raw stream and check it, not only go through getProperty.

To get that stream I write a fresh package with writePackageToFile, read it back with readPackageFromFile, and pull the bytes with getContentStreamLength and getContentStream. I decode them as UTF-8, parse with XDocument, and look up the dcterms elements by namespace. For each of created and modified I use Assert.Single, so a duplicate element fails the test just as a missing one would. Then I compare the xsi:type attribute to "dcterms:W3CDTF". I set Modified twice with different values on purpose. If the writer appends a new element each time instead of replacing the old one, this catches it, and the final getProperty check confirms the later value wins. The serializer probably needs work on both points: emit the type attribute for these two properties, and replace the element in place when a property is set again. I still have to check how the property store keys its entries.

The thumbnail side is about polymorphism. thumbnailBytesOfAPackageThatHasOne already works when it calls hasThumbnail and getThumbnail on an NOPackage. But a package can also be held as an NOPartWithResources, and callers working at that level should get the same answers. The likely cause is that the base type has its own thumbnail members and the package's versions only hide them, or the package never wires its thumbnail relationship into the base. I will look at how the two types relate before deciding whether to override the members or feed the package's thumbnail to the base implementation. Either way, the behaviour must not depend on the static type the caller uses.

To avoid copying the hand-built relationships XML into a second test, I move the setup into a withThumbnail helper. It builds a one-page package with a thumbnail relationship pointing at /Metadata/thumb.png, and the seven PNG-prefixed bytes go into a static mThumb field. The existing test then calls the helper and compares against mThumb, so its coverage does not change.

The new test assigns withThumbnail() to an NOPartWithResources variable, checks that hasThumbnail returns 1 and that getImageData returns exactly mThumb. It also needs the negative case. twoPages() held through the same base type must report 0, and getThumbnail must throw NOException. I pin getError() to 4, which keeps the error code consistent with what a caller gets when the package has no thumbnail, instead of some other failure surfacing through the base path.

Edge cases I am leaving alone: timestamps are written and read back as the literal strings, so I am not testing timezone normalisation. Created is set only once because the duplicate case is already covered through Modified. I also need the System.Xml.Linq using for the XML parsing. The test relies on TestXps.tempFile and TestXps.build, which the existing tests already use.